After a restore of a specific file version, the progress details panel has nothing checking what it shows. It should show the restore's own progress: the restored file's path, its total and transferred byte counts, and a start time taken from this restore. Without a test, the panel could quietly show stale or unrelated progress and nobody would notice.

The test restores version 1 of a.bin through the restore form, choosing radioVersionSpecific. It then only compares the bytes on disk under Restore, the date folder, C_ROOT and the original path segments. The details panel polls FactoryManager.Instance.RemoteObjectsFactory.ProgressManager.Progress, and nothing checks that this ends up holding the restore's data rather than data from an earlier operation. I am only touching the test, so I will read the ProgressData that the progress manager holds right after the restore and assert on it. I am not going through the panel's controls, because the panel only displays what it polls, and the ProgressData is the source of truth.

The test should pin down several things. The File.Name of the ProgressData must equal the full restored path, which is the same Path.Combine the test already uses to read the file back. TotalRestoreBytes and FullFileSendBytes must both be 4, which I take to be the size of the restored version. StartTime must be no earlier than a DateTime.Now captured just before Restore runs, which shows the progress belongs to this restore and was not left over from setup. For that I need a using for DalnoVan.Entities.Progress. The time check uses >=, so a coarse clock does not make it flaky.